After the app restarts, it starts as if no event were open. That holds even after a crash. The event name and its counters (photos, prints, AI credits, effects) go back to empty, and a projection that was on no longer sends photos. The app should resume the event in progress and the projection on its own. The operator should not have to set them up again or lose statistics.

Today AggiornaStatoIniziale restores only the small state files: the standby timeout, the AI model and the QR database through CaricaQrDB. The event in progress is not resumed at startup. The counters stay at zero and TxtNomeEvento stays empty, even though the data is still in files like PrintCountFile and LastEventNameFile. I'm adding a call to RiprendiEventoInCorso right after CaricaQrDB. It reads every counter except the effects with an int parse that falls back to 0. It deserializes the effects JSON inside a try. If LastEventNameFile is not empty, it sets the name, the session and the output folder. It also calls bW and by, whose meaning is unclear from the names; the summary says they handle the key, the date and the merged history.

Next, if ProiezioneAttiva is still true after an unclean shutdown, I restart the projection timer. On shutdown I also add ChiudiCasellaPro before ChiudiServizi. Its effect still needs checking elsewhere. A test should cover three cases: a restart with files present brings back the name and counters; empty or corrupt files give zero with no crash; and an active projection gets its timer restarted.